When a sale is posted, the units it takes are marked off incoming stock lots in whatever order the database returns them. That order can differ from how GetHargaPokok costs the sale. Stock should be consumed oldest lot first, or newest first for items whose METODEHPP is 2. Then the per-lot detail rows and the remaining stock agree with the cost that was charged.

UpdateTerjualMutasiPersediaan picks the mutasipersediaan rows for the item and warehouse that still have unsold stock (masuk <> terjual, masuk <> 0). It walks through them raising TERJUAL and writing a PENJUALAN_DETAIL_RINCIAN row per lot until Keluar is used up. The query has no ORDER BY, so Firebird returns rows in an order it does not promise. GetHargaPokok probably costs the same sale by taking lots in a fixed order, oldest first, or newest first under METODEHPP 2. The lots marked sold can then differ from the lots whose prices made up the cost, which leaves the remaining lots' values wrong for later sales. The doc comment also says "in the order the query returns them", which needs to change.

I'll sort the query by INDEXTABLE, ascending by default and descending when MyLookup of METODEHPP on INVENTORY for this KodeBarang gives 2. INDEXTABLE is probably the insertion order GetHargaPokok uses, which I should confirm there. A missing or null METODEHPP should fall back to ascending through MyConvert.ToInt32. A test should post two lots at different prices and a sale that covers part of them. It should check which lot's TERJUAL rises under each method and that the detail rows point to those lots.